When the player already holds 99 or more gold gems, the exchange menu refuses the trade, but the crystals, cores, tiks, shades or flowers offered for it are still taken. A refused trade should leave the player's items exactly as they were.

Right now the switch on currentExchangeType subtracts the item cost from the matching FPSaveManager total. Only after that does the check on totalGoldGems >= 99 clear continueExchange. The comment there admits the check runs after the subtraction, so a refused trade still costs the player the items. The count from before the trade is held in cr, so the cleanest fix is to restore the right total from cr inside the cap branch, keyed on the same currentExchangeType. I only do this when continueExchange is still true, because a trade already rejected for another reason probably never subtracted anything. Moving the cap check ahead of the switch would also work. But the switch is what sets continueExchange, and I'd rather not reorder that logic.

The restore has to cover every exchange type: crystal, core, tik, shade and flower. For the test, I'll extend the existing arena exchange test. It sets totalGoldGems to 99 and totalCrystals to 1000, presses Z, and asserts that both values are unchanged.